The game manager script has a few spots with needlessly long references. The camera's transform is reached through its game object, and the ads initialisation and vector distance calls spell out full namespaces even though nearby code uses the short forms. This makes the code inconsistent and harder to read. I want these references tidied to match the rest of the class, with no change in gameplay, ad behaviour or gift placement.

The class already reaches the camera's transform directly in places such as the gift spawn, where it reads mainCamera.transform.position.y. Yet the two LookAt calls that turn go and gift toward the camera go through mainCamera.gameObject.transform.position. A component's transform and its game object's transform are the same object, so the extra hop adds nothing. I'll point both LookAt calls straight at mainCamera.transform.position.

The ads block guards with Advertisement.isSupported unqualified, which means the Advertisements namespace is already imported. The fully qualified UnityEngine.Advertisements.Advertisement.Initialize on the next line is just noise, so I'll shorten it to Advertisement.Initialize(UnityAdsID). The same reasoning covers the gift placement. The positions are built with new Vector3 unqualified, but the distance checks spell out UnityEngine.Vector3.Distance and UnityEngine.Vector3.zero. I'll drop the prefix in both the first distance and the one recomputed inside the while loop, so the rejection loop against minDist and maxDist reads the same as the code around it.

One thing I leave alone is UnityEngine.Random.Range. That qualification is probably there on purpose, since System.Random would clash with it if System is imported, so stripping it could break the build. Nothing here changes behaviour, so the check that matters is that the project still compiles without ambiguity errors. After that, a quick play check should confirm the gift and model still face the camera and the gift still spawns inside the distance band.